Each city level has only two secrets, a shootable crate holding key 0 and the supply drop holding key 1. The level summary counts keys out of three, so the third key, and the star it is meant to earn, can never be won. Please add a third secret the player can find in both the day and night versions.

Civilians such as the Informant also cannot be killed by actually shooting them, unlike other characters. They should take rifle damage through proper hitboxes, so the "informant dies, mission fails" path can happen in real play and be tested that way.

Today BuildSecrets creates the "_Secrets" helper with its observer, key counter, drone and waypoints. Under the level it places a crate (key 0, shot open) and the supply drop (key 1, inactive until scripted), and returns the drop. Nothing carries key 2, so a summary that counts out of three can never reach 3/3. The fix is to give BuildSecrets a third position and place a second crate, "SecretCrate2", holding key 2, using the same Secret helper and flags as the first crate. It stays visible, is opened by shooting its cover, and the drone collects it. The caller passes one position for day and another for night, so the night layout stays separate.

Reusing the crate kind is cleaner than inventing a new secret type, because the drone pickup and the key delivery already work for it. The summary and save data presumably keep found keys as a bitmask: the test seeds progress 3 (keys 0 and 1) and expects 7 once key 2 is delivered. So the new crate must really use id 2, not a duplicate id, and the returned object must still be the supply drop so the level scripting that switches it on is unchanged.

Civilian currently puts a single BoxCollider plus CharacterHealth on an object raised 0.9 above the ground point. It has no hitboxes. Shooting a civilian therefore probably never reaches its health, and the existing test has to call TakeDamage directly. I want the civilian built the way shot characters are. The root sits at the ground position, and the box keeps its size but moves its center up by 0.9, so the trigger volumes it enters behave as before. The root goes on layer 2 so rifle rays pass through the body box, and Body adds the hitboxes. I still need to check what Body's arguments (0, true) mean and that it creates the "Head" child the test aims at. Grounding the root is what makes those hitboxes line up with where the body was. attackTransform and headTransform still point at the root. That needs a look, since the root now sits at the feet rather than at mid-body height.

For tests, the informant test should scope in, aim at "Level/Informant/Head" and fire, then expect the objective and mission to fail. The secret test should shoot SecretCrate2's cover, wait for delivery, and expect key progress 7 and "3/3" on the summary. It should boot through the main menu as a returning player so the summary's leaderboard exists, and its cleanup should also reset scene progress, because earning the third key now changes it.